The static name-to-column lookup in ActiveSkillLibraryRow is named `jp`, which says nothing about what it holds. Readers of this generated row class should be able to tell at a glance that it maps property names to field indices.

ActiveSkillLibraryRow keeps a private static Dictionary<string, int> called `jp`. Its doc comment says it is the name-to-column lookup, shared by every row, and that nothing in this class sets it. The name is opaque, and the field is private, so a rename touches only this class. I'm calling it PropertyToFieldMap, which describes the string-to-int mapping and doesn't depend on the comment. The type, the static modifier and the accessibility all stay as they are. I'm not changing the fact that the class never assigns it, because that would change behaviour beyond a rename.

Every reference to `jp` inside ActiveSkillLibraryRow has to move to the new name in the same edit, or the class won't compile. Since the field is private, nothing outside the class can refer to it directly. Reflection by field name elsewhere still needs a look, though I'd guess there is none. A successful build is not enough to confirm the rename is complete. There is no behaviour here to pin down with a test.